The page-based printer subclass overrides both PrintQrcode and PrintPic just to send the bitmap to its own page-drawing helper, which repeats the base class's parse-and-scale logic. Any change to how QR codes or images are parsed or scaled must be made twice, and the copies can drift apart. The wanted outcome is that the parsing and scaling live in one place while each printer still decides how a bitmap is output.

In the base class, PrintQrcode parses the content into a QR bitmap and uses times as the scale, falling back to size when times is not positive. PrintPic parses the image file at scale 1. Both pass the result to PrintRaster, which writes a GS v 0 raster. The page subclass overrides both public methods and repeats those exact lines, except that it ends in its private AddPicture, which draws onto the current page. The only real difference between the two classes is that final output step.

So I'll make PrintRaster protected virtual and rename AddPicture in the subclass to override PrintRaster. Then the two public methods no longer need to be virtual and can become non-virtual in the base class, so the scale rule lives only there. The subclass keeps its behaviour of flushing a pending line before the picture. A test should check that times ≤ 0 falls back to size, and that the page printer still places QR codes and images on the page rather than sending raw raster bytes.